In the ticket search form, several methods use single-letter local names: c and d when filling the username combo, u for the selected user in the search handler, and f for the ticket form that gets opened. With both a local User type and LanteLio.User in play, it is hard to tell which variable holds a combo entry and which holds a real user record. Please give these locals descriptive names so the code is easier to read and review. Behaviour must stay exactly the same: the same combo contents, the same default selection, the same SQL filters and the same ticket opening.

Right now packAllUsers builds a User named c for the "<All Users>" entry with UserID -1. It then reuses c for each combo item while looping over LanteLio.Users.mUsers with d, and selects the item whose UserID equals LanteLio.DBCommands.ActiveUserID. The search handler starts u as an "Unspecified" User with UserID -1 and replaces it with the selected combo item when there is one. It then adds either "Responsible_UserID IS NOT NULL" or an equality filter on u.UserID. openTicket creates a TicketForm called f. None of this is wrong. The names just hide intent, and in packAllUsers, c and d stand for two different kinds of "user".

I am going with entry for the combo item and user for the LanteLio.User being copied from. That keeps the two apart: one is a display wrapper and the other is the source record. In the search handler there is only one user in play, so user is clear there too. f becomes form. A sibling form is getting the same treatment, with P becoming lPerson. I am not changing structure, for example by adding a constructor on User or pulling the SQL building out. That would turn a safe rename into a behaviour change.

The risk with renames is shadowing or clashing. C# is case-sensitive, so a local named user does not collide with the User type. I still need to check that the class has no field or property named user, entry or form that these locals would hide. Every use inside each method has to be renamed consistently, including the SelectedItem assignment and the UserID.ToString() in the SQL. A test, or a manual check, should confirm three things. The combo still lists "<All Users>" first and preselects the active user. The SQL text is unchanged for both the "all" and the specific-user cases, with and without IncludeCreatedByCheckBox checked. openTicket still shows a TicketForm owned by this form.